The 2010-09 Manufacturing TimeManagement binding defines only the data types: the critical-path reply and result, and the activity-times reply and result. Nothing in that namespace declares the service's operations. Callers therefore have no typed way to request the critical path calculation, fetch activity times, populate allocated time properties or update time management properties. I want that namespace to expose a TimeManagement service contract with those four operations and their parameter and reply types. The existing data types must keep their names, fields, defaults and schema namespace, so nothing that already reads replies breaks.

Right now this file holds four plain classes in the Garsato.Services.Strong.Manufacturing._2010_09.TimeManagement namespace. They are CalculateCriticalPathResponseEx, CalculateCriticalPathResultEx, GetActivityTimesResponse and GetActivityTimesResult. Each carries the 2010-09 TimeManagement XMLNamespace attribute and has public fields with defaults: null ServiceData, empty arrays, a Duration of 0.0, and a Hashtable tagged with ParameterTypes for string keys and double values. These are the shapes the parser fills in. No operation takes or returns them.

What's missing is the contract itself. Without an interface, a caller has the reply types and nothing to call that produces them. The 2008-06 TimeManagement binding is being reworked the same way. Its data classes (AllocatedTime, AllocatedTimeResponse, TimeAnalysisInputs and the rest) move into their own file, and the old file becomes a TimeManagement interface. I'll follow the same layout so the two versions read alike.

So this file becomes the interface, and the four data classes move unchanged into a separate file in the same namespace. They keep the same XMLNamespace, field names, defaults and the ParameterTypes attribute on TimePerCategoryMap. I could simply add the interface next to the classes in this file. But that would break the one-contract, one-data-file split the 2008-06 version now follows, and mixed files make these bindings harder to scan. The interface declares four operations:
- CalculateCriticalPathEx takes a ModelObject array of roots and a ProcessLeafNodes flag, and returns CalculateCriticalPathResponseEx.
- GetActivityTimes takes root nodes and returns GetActivityTimesResponse.
- PopulateAllocatedTimeProperties takes root nodes, a PropagateZeroValues flag, an int StopLevel and a string array Precedence, and returns ServiceData.
- UpdateTimeManagementProperties takes root nodes and an array of field names, and returns ServiceData.

The interface carries the same 2010-09 schema namespace attribute.

A few details need care. The interface is named TimeManagement inside a namespace whose last segment is also TimeManagement. C# allows that, but code that refers to the namespace by that short name may become ambiguous and probably needs fuller qualification. The using directive for the file's own namespace is redundant but harmless. I'm keeping the comments on the moved classes as they are. That includes the note that an unfilled Duration can't be told apart from a zero-length path, and the reminder to cast TimePerCategoryMap values to double. The move must not change defaults like the empty Results and Components arrays, since callers may rely on them not being null.

Other things still need a look. Any service stub or proxy class that should implement this interface probably has to be added or updated to declare it. If the project file lists sources explicitly, the new data-class file has to be included there. Any code that reached the data classes through this file's using directives should still compile, because the namespace stays the same.

A test should check, by reflection, that the interface exists in the 2010_09 namespace with exactly those four methods and those parameter types, names and return types. It should also check that the four data classes still exist with their fields, defaults and XMLNamespace attribute. A parse round-trip of a GetActivityTimesResult should show TimePerCategoryMap still coming back as string keys with double values.